The label printer falls over in ordinary situations instead of carrying on. Started from another folder, as happens at logon, it cannot find its tray icon. A missing watch folder, or a WriteFolder that cannot be created, stops it instead of being reported. If an FTP download is cut partway, a truncated PDF stays in the watch folder and may be printed. In each case the program should report the problem, keep running, and leave files whole: a label stays under its own name, and a cut download leaves nothing behind, so a later pass fetches the file whole.

Run starts the program, waits until the condition holds or about a minute passes, then kills it. It never checks whether the program was still alive at that point. For a run that only waits a fixed time, a crash in the first second looks the same as a quiet, healthy run. The new failure cases rest on "the program goes on", so Run has to assert that HasExited is false before it calls Kill. Otherwise none of these tests can tell a reported error from a crash.

The product causes are in the other code. The icon is loaded as "icon/printer-40.ico" relative to the working directory, so I resolve it against AppDomain.CurrentDomain.BaseDirectory. In ProcessQueue the try has only a finally, so an unreadable watch folder probably escapes the timer tick. It should instead be shown in a message box, and the next tick should look again. Creating WriteFolder and moving the file sit before the inner try in the per-file code, so a failure there escapes that try too. I move them inside it. I still need to check that the inner catch puts the .processing file back under its own name, because the test will demand it. The downloader writes straight into localPath with FileMode.Create, so a dropped connection leaves a partial file. Deleting it in a catch and rethrowing keeps the existing error path.

For the icon, the test sets the current directory to the temp folder before Start, which matches a logon start. For the folders, it first deletes watch2 and runs for 8 seconds, and Run's new assertion checks that the program survives. Then it recreates watch2, writes a plain file named "blocked", and points WriteFolder at "blocked/printed" so that creating the directory must fail. After another 8-second run it checks two things: watch1/シール大B.pdf still holds "B", and watch1 has no *.processing file. After that the test restores WriteFolder to "printed" and goes on with the existing ordering checks, so the earlier runs must not disturb them.

The cut download needs a transfer slow enough to interrupt. The pyftpdlib command line has no rate limit, so I start the server from an inline Python script instead. It keeps the same user, password, root, write permissions and loopback port, and uses ThrottledDTPHandler with write_limit 8192. A 100000-byte label3.pdf then takes several seconds to arrive. FileMode.Create makes the local file appear at once, so when watch1/label3.pdf shows up the test disposes the server. The download is then mid-transfer, and the test waits for the local file to disappear. The remote copy must still exist, because the file was never fully fetched and so must not be treated as done.

Disposing the server inside the using block means Dispose runs twice. The server process may also have already exited. So Dispose returns early if HasExited is true, and otherwise kills the process and waits for it to exit, so the port and root are released cleanly.

One more product path changes along with these. When the config fails to load, Application.Exit is called before any message loop runs, so it probably does nothing. Ending the context through ExitThread on the first Application.Idle lets the loop that Application.Run starts end at once. A failure to save config.txt is also shown now instead of being swallowed. These tests do not exercise either of these paths.